In level 3, enemies in slots 11 to 16 stop working once the player has already lost a run. If the hero dies and the level is then loaded and played again, an enemy such as Enemy15 just stands still and never attacks, while enemies in slots 1 to 10 chase as they should. Every enemy that is in the scene should chase and hit the hero on every run, no matter what happened in the previous one. This matters because replaying after a loss is the normal way to play.

When play starts, heroattack clears its enemykilled flags and then turns on the attacking script for Enemy1 through Enemy10. Each of those fields must be assigned, or the call throws. Slots 11 to 16 get no such call. My reading of the failure is this. The kill flag from the last run is probably still set when the level loads again, so attackingN for a high slot sees it before Play and switches itself off. Because heroattack only turns scripts 1 to 10 back on, Enemy15 stays inert for the whole run. Slots up to 10 recover the same way only because they are re-enabled there.

The fix belongs in the same block. I will turn on attacking11 through attacking16 as well. I will not require those fields, as I do for slots 1 to 10, because scenes that leave high slots empty must keep working. So each of the six lines is guarded by a null check on its Enemy field. I will also update the comment above the block: it should now say that every slot is turned on, that 1 to 10 are still required, and that 11 to 16 are turned on only when assigned. I could instead stop the enemy scripts from disabling themselves on a stale flag. But the re-enable in heroattack is already the point where a run resets, and extending it is the smaller change.

The test fixture needs more of the real startup to reproduce this. The hero has to stay off until the Play tap, as GameDialogs does in the game. The camera's LevelStart needs a playButton. The dialogs need MD, health and the pause controllers. A disabled TimeController needs a cam and its text meshes. The existing tests should keep the hero active from the start, so waiting for Play is opt-in. Tapping Play then means tapping and stepping until the hero is active.

The test should run two loads in sequence. First, Enemy1 sits right beside the hero, and the test steps until the failed dialog shows. Then the level is rebuilt with only Enemy15, placed a couple of units away, and Play is tapped again. The test then asserts that herohealth.lifecount rises above zero and that Enemy15 ends up within 0.4 of the hero. That pins down that the slot really chased and hit, and was not just present. It should also assert that no errors were logged, which covers the switched-off slots 11 to 16 in the first build.